The update-service tests build each manifest entry as one long hand-concatenated JSON string. The same quoting and brace pattern is repeated in every test, and entries with and without a sha256 hash are written in slightly different shapes. This makes the tests hard to read and easy to break: a misplaced escaped quote gives a malformed manifest and a confusing failure. I want every entry written in one consistent, readable way, with an optional hash. The JSON the tests produce should stay exactly as it is, so test behaviour does not change.

Each test in this class calls WriteManifest with one or more strings. Each string spells out a JSON property by hand: the quoted file name, an object with "version", a "url" made of ReleaseUrl plus a release-relative path, and sometimes a "sha256". WriteManifest takes these as params string[] and probably joins them into the manifest the service reads. There are two shapes. Some entries close right after the url with " }". Others add ", \"sha256\": ..." before the closing brace. One test uses both shapes side by side, the one where nvngx_dlssg.dll has no hash while its neighbours do. Another test later writes a hashless dlssd entry to check that InvalidDataException is thrown.

The problem is only readability and fragility. Every entry repeats the same escaped quotes and concatenations, so what actually varies between cases (file name, version, release path, hash) is buried in the syntax. It would be easy to drop a quote or a comma in one place and end up with a manifest the service rejects for the wrong reason. A test meant to check hash mismatch could then pass, or fail, because of bad JSON instead.

I plan to add a small private static helper next to WriteReleaseDll that takes the file name, version, release path and a nullable sha256, and returns the same fragment text. When the hash is null it leaves out the sha256 property. Otherwise it appends it before the closing brace. Making the hash a nullable parameter, rather than writing two helpers, keeps the call sites parallel, and a literal null at the call site clearly says "no hash here", which is exactly what the hashless cases are testing. I'll keep WriteManifest's params signature as it is, so the helper only builds the pieces and manifest assembly stays in one place. I considered building the JSON with a serializer, but that could change whitespace or property order, and that isn't worth it for test data.

The output has to match the current strings exactly. I'll check that the non-null case produces `"name": { "version": "v", "url": "<ReleaseUrl><path>", "sha256": "h" }` and the null case ends with the url followed by " }", with the same spacing as now. ReleaseUrl stays the prefix, and callers pass only the part after it, such as "download/v310.2.1/nvngx_dlss.dll" or "latest/download/nvngx_dlssd.dll". Fake hashes like new string('a', 64) and new string('b', 64) go through unchanged.

Every WriteManifest call in the class needs converting. That covers the three-entry mixed case, the two-entry case that reuses one sha256 for both files, the single mismatched-hash entry, the later hashless entry in the same test, and the cache test entry. No production code is involved.

No new test is needed. The existing tests are the check, and they should pass with the same results as before, since the manifest text they produce is unchanged. If any of them starts failing after the conversion, that points to a formatting slip in the helper rather than a change in behaviour.